The fee-notice report builders carry a lot of local state that is written but never read. In the two merge loops in this class there are copies of the previous row's IDs and dates, a running due-amount total, and values pulled from the FeesMemo and FeesEndDate columns, all assigned and then dropped. Sibling report classes have the same kind of clutter. It makes the merge logic hard to follow, produces compiler warnings, and invites wrong guesses about what affects the output. Please remove this dead state so the code shows only what drives the report, with the output unchanged.

Both methods in this class follow the same pattern. They walk the fee rows, load the current row into the *1 variables and the next row into the *2 variables, and merge the two when the cost, customer, room, HandID, meter sign, incident, rent and contract IDs and dPerPrice match. When a run closes, they emit a DataRow into TempTable. Several locals are set along the way and never used. These are TempStamoDate1 and TempEndmoDate1; iTempCostID3, iTempCustID3, iTempRoomID3 and iTempHandID3; EMeterSign3; TFeesMemo; and TempStanMemo. The *3 and TempStamo/TempEndmo values are copied from the *1 values after each merge decision, seemingly as "previous row" state, but nothing reads them back.

The clearest case is dTempDueAmount2. It gathers dTempDueAmount on each emit path and is reset to zero in the else branch. A comment there even notes that this path resets it while the break path does not. That reads like a real difference in behaviour. But none of the newRow fields it builds, nor any condition, draws on it. The value actually written out is dTempSumAmount, so the comment misleads more than it helps. I'll drop both the variable and that comment rather than fix the asymmetry, because there is nothing real to fix. Before I delete each one, I still want a search of each method body to confirm it has no reader.

The names need care. TempStanMemo holds the next row's FeesEndDate, not a memo. TempFeesMemo holds the next row's FeesStateDate and is kept, because it is still reset at the end of the close path and may be read elsewhere in the loop. Only the variable with no reader goes. I won't rename TempFeesMemo here. Keeping the change to pure removal makes it easy to review as behaviour-neutral.

One side effect is worth a thought. Removing TFeesMemo and TempStanMemo also removes the reads of rTemp["FeesMemo"] and rTemp1["FeesEndDate"]. If a caller ever passed a table without those columns, the old code would throw at that indexer and the new code would not. That only makes the code more lenient, and I don't expect it with the real queries. The FeesEndDate read also goes through AppGlobal.StrDateToDate. It probably just formats a value, but I should check that it has no side effects before dropping the call. The same applies to the sibling report classes, which drop their own FeesMemo/FeesEndDate copies and, in one case, the t*Now fields. Those are already commented there as assigned but never read.

Both methods get the same edits, since the second method is a near copy of the first. Their declaration blocks, the loads of the current and next rows, the two meter and non-meter emit paths, and the close-of-run reset block all change in step. Since this is only cleanup, I leave the merge condition, the StartDegree1/EndDegree1 handling and the dTempSumAmount flow as they are.

A test should pin the output down. I'd feed both methods a fixed set of fee rows and compare the TempTable rows against the current results. The set needs a run of matching rows that merge, a break caused by a different price or ID, meter and non-meter rows, and a single trailing row. Every column should come out identical, fymc and the amounts included, so a reader I missed would show up as a changed value rather than slip through.